The parameter editor for tags misbehaves in three ways. If no case is loaded when a property is chosen, it crashes. If the matching unit is the first entry in the unit combo, the value shows without its unit. Saving a parameter with no property selected throws instead of saving without a dimension. All three should work: no crash without a case, correct handling of the first-entry match, and a clean save with no property.

In the first block, the code looks up the case's unit for the property's dimension through UI.CurrentCase.CurrentUnits and then reads .Name from the result, all in one expression. When there is no current case, or the unit set has no unit for that dimension, this throws. I will split it up. First I get the case unit, falling back to null when CurrentCase is null. Then the index is -1 when no unit is found, and otherwise comes from FindIndex. SetParameterUnitIndex already takes whatever FindIndex returns, so passing -1 for "no match" is probably what it expects. I still need to check that. I am not guarding CurrentUnits itself, on the assumption that a loaded case always has one.

Two later blocks check the FindIndex result with index > 0. That skips a match at position 0, so the combo entry gets selected but the unit used to display the value is never set. One existing comment even describes this. The correct test is index >= 0, which still excludes -1. The existing ElementAtOrDefault call and the null checks on item and Target stay as they are. I will update the comment so it describes the new behaviour.

When the parameter is saved, cprop comes from a SelectedItem cast that can return null. The block that sets PropertyName only runs when cprop is set, but the next block reads cprop.Units without any check. Adding a null check on cprop means that with no selection, DimensionName is simply not set. Tests should cover these cases:
- a null CurrentCase gives index -1 without throwing;
- a unit matching at position 0 fills in the displayed value;
- saving with no selected property does not throw.